The service field test never checks the remove link for the first field. Before the field is saved, the page should not offer to remove it. After saving, the link should appear. Without a test, the link could show too early or never show, and nothing would catch it.

Today ServiceFieldOneIsCreatedWithTwoValuesAndAnOption opens the field and types a title. It adds two values and an option, saves, and goes back to ManageServiceDefinition. There it checks the title in ebFieldTitle1 and what was saved for ServiceField and ServiceFieldValue. It never looks at lblRemoveField1. So the test says nothing about whether a slot with no saved field offers a remove action, or whether that action appears once the field exists.

I will add two checks on the Visible property of lblRemoveField1, found with Find<Label>. Right after OpenField, it should be false. After the save, next to the ebFieldTitle1 check, it should be true. Asserting at both points pins the change from hidden to shown, which one check alone would miss. I still need to confirm that the label is present in both states so Find succeeds.